The diff command breaks or garbles its output when a changed file's path contains square brackets, such as "[id].txt". The same can happen when an error message contains brackets. File paths and error text should print exactly as they are, brackets included.

The diff command builds a Spectre.Console table and passes entry.FilePath straight into table.AddRow. AddRow reads its strings as markup. A path like "[id].txt" is therefore parsed as a style tag, and it either throws or is dropped from the output. The catch block has the same flaw: it interpolates ex.Message into a MarkupLine string. A bracket in the message can break the markup, and then the error report itself fails. The fix is to run both values through Markup.Escape. That keeps the status column's deliberate colour tags, like "[grey]Unknown[/]", working. Switching to plain-text output would lose those colours.

The same pattern shows up in the history, revert and other repository commands, for commit messages, author names and exception text. I'll escape those too. A test should create an untracked "[id].txt" and check that diff shows it as New (Workdir). Other tests should use a commit message like "second [draft]" and check that history and revert print it literally.